The device test for hall music and persisted volumes sets the volumes by calling MusicManager directly, so it never checks the settings screen a player actually uses. I want the test to drive the settings panel instead: open it from the hall, move the music and sound-effect sliders, confirm, and then check that the volumes apply, survive a restart, and show up again when the panel is reopened.

Right now TheHallPlaysItsMusicAndVolumesSetAreKeptAcrossARestart goes to the hall, checks that the MusicManager AudioSource plays "hallMusic", and then calls MusicManager.Instance.SetMusicVolume and SetAudioVolume itself. That proves persistence in MusicManager, but it skips the path a player takes. If the sliders were wired to the wrong setter, or btnSureSet didn't commit them, the test would still pass. I'll rename the test to say the volumes are set in settings. It will tap btnSet under Play.Hall and wait a frame so SetPanel(Clone) exists. Then it sets sldYinYue to 0.25 and sldYinXiao to 0.5, taps btnSureSet, and waits with Play.Until until the panel is gone.

After that the test should pin down three things. The live music.volume should be 0.25. A freshly constructed MusicManager should read 0.25 for BackgroundMusicVolume and 0.5 for FXVolume. Reopening the panel should show sldYinYue back at 0.25, which checks that the panel loads its sliders from the saved value. This time I close it with btnCloseSet so nothing new is committed. The existing reset to volume 1 through MusicManager stays at the end, so later tests start clean. I only need the Slider type available in this file, probably through UnityEngine.UI.